Each plant test class carries its own copy of the same scaffolding: building a minimal battle scene, making a target dummy, stepping frames until a condition holds, and the one-sixtieth-second frame step. The copies have started to drift. The dummy in the chomper, cannon and lawn mower tests defaults to body size 2, while the one in the other plant tests sets no size at all. I want every test class to use one shared set of helpers, so a fix lands in one place. The tests must keep checking exactly what they check today.

This plant test class defines three private statics. 场景 builds a game manager and a UI manager in one Engine.Build, then disables the UI manager, because the UI manager is only needed so GetManager resolves. 靶 makes a GameObject on a given row with a BoxCollider2D and a Data_单位主属性, named "靶", with 1000 health and a collision range of 0.4. Its faction defaults to 2 and its body size to 2. 跑到 steps the engine at 1f / 60 until the condition holds or the time runs out, and returns the seconds used. The sibling class 植物测试A keeps near-copies of all three, and the combat tests keep their own 帧 constant and dummy builder.

The shared versions now live in 测试基础. It has a 帧 constant and a 建场景 with flags for the camera, the UI manager, whether the UI manager keeps running, and promotion. It also has a 靶 with named optional parameters for health, collision type, faction, body size, height, altitude, width and collision range. That base class is probably also where 跑到 goes, and I still need to confirm its signature matches how these tests call it. None of the calls here use the returned seconds, so its return type does not matter.

The shared 靶 defaults body size to 0, not 2, and that difference is the trap. The chomper tests depend on body size. A small target of 0.8 gets swallowed and a size-5 one only gets bitten, and the three-headed chomper's upper and lower rows swallow targets that used the old default of 2. So every call that relied on the old default has to pass 体型: 2 explicitly, or the swallow thresholds would see a different unit. I'll do the same for the mower targets to keep them identical to before. The mower's plant-side dummy used a positional faction of 1, which becomes 阵营: 1. The name "靶" now has to be passed, because the shared helper takes a name first.

The shared helper also sets the collider size to width × 1, with width 1 by default, and sets 判断_碰撞类型 to 地面 by default. The old local helper set neither and left the collider at its default size. I expect that to be the same or harmless, but the swallow and mower trigger distances are what would reveal a difference. The scene also differs slightly: the shared 建场景 sets the UI manager's 天降阳光_时间上限 to float.MaxValue and promotion to false. With UI运行: false it is disabled right after Build either way. So I'll call 建场景(UI: true, UI运行: false), which gives the same "exists for GetManager, never runs" setup.

I could have kept thin local wrappers that forward to the base helpers with this class's old defaults. That would hide the size-2 assumption again, though, and re-create the drift this cleanup removes. Passing the size at each call site makes each test say what it depends on. The single-frame Engine.Step calls in the mower and equipment tests switch to the shared 帧 constant.

No assertions change. The existing tests are the check that the move is exact. The chomper must still swallow the 0.8 target and leave the size-5 one at 960 health. The three-headed chomper must still swallow both neighbours and bite the middle. The mower must still start only when an enemy reaches it and spare the Boss. The equipment flags must still appear and clear. If any of these fail after the switch, the likely causes are the defaults above: size, collider size or collision type.